When an issue transaction is tied to a requisition line item, the requisition line is loaded through a component created without the current user's context. It should load under the same user as the transaction. Otherwise it may read through the wrong or no data provider, and the lookup can fail.

In this issue-transaction path, when reqLineItemKey is greater than 1, the code creates a fresh ILineItemSingle with ServerApplication.NewComponent and no arguments. It copies the LineItemSingleKey from the transaction's RequisitionLineItem and calls LoadByKey. Elsewhere in this family of components, data access goes through this.UserInfo.GetProvider(). A component built without UserInfo probably has no provider or session to load with, so LoadByKey can fail or run under the wrong context. The fix is to use the NewComponent overload that takes UserInfo, so the new component inherits the caller's identity and connection.

I could reuse the already-attached RequisitionLineItem instead. But the code deliberately reloads by key, and I'll keep that behavior. The result checks on IsSuccess and IsNoDataFound stay as they are. Other NewComponent calls in this file probably deserve the same look. A test should issue against a requisition line and confirm the line item loads under the transaction's user.